When a dataset control holds a row that was added but never saved alongside rows loaded from the server, confirming "Yes" on delete fails to clear everything. Deleting should remove both the loaded rows and the new unsaved rows without error, so users can discard a record cleanly.

The delete path in the appform code goes through each DataTable in the dataset and calls Delete on each DataRow while looping directly over dt.Rows. A row loaded from the server is only marked as deleted and stays in the collection. A row in the Added state is different: calling Delete detaches it and takes it out of dt.Rows. That changes the collection during the foreach, so the loop either throws or skips rows. The fix is to loop over dt.Select(), which returns a separate array of the rows. Deleting from the table then no longer affects the loop. I'm adding a comment next to it explaining why the copy is needed, so nobody simplifies it back.

The existing test only covers rows already on the server. I'm renaming it and extending it: after the "No" answer, it adds a new row with code_table_type DEL and key X2 to the control's dataset. After "Yes", it asserts that no DEL rows remain on the server. This checks that the mix of loaded and new rows deletes without failing.